The user record type now lives under the renamed `cspVarSetup` assembly namespace, replacing `pelnodexVarSetup`. `programLoadProcedure.programLogInsert` still takes a parameter typed `pelnodexVarSetup.clsVarSetup.userRecord`, so it no longer matches what callers pass. The signature should accept the current user record type so the project compiles again.

Today `programLogInsert` declares its last parameter as `pelnodexVarSetup.clsVarSetup.userRecord`. Around the project, signatures that carry the user record are moving to `cspVarSetup.clsVarSetup.userRecord`: `CertRequest`, `OrderSaveBase`, the EMR save and delete helpers, and `CanReading`/`ReadingDays`. Callers will therefore be holding the `csp` type. Left as it is, this method would fail at compile time for those callers, or would need conversion code between two types that are otherwise identical. The fix is a plain retype of the parameter. The body stays as it is: it still late-binds `programLogInsert` on `clsProgramLog`, loaded through `modCommon.DllReflection("pelnodexLogin.dll", ...)`, and converts the result with `ToBoolean`.

One thing I can't settle by compiling. The DLL name `pelnodexLogin.dll` in that reflection call is unchanged, and late binding only checks types when the call runs. Whether that DLL's `programLogInsert` accepts the new `csp` userRecord type still needs a check. A test should call `programLogInsert` with a `cspVarSetup` record and confirm it returns true rather than throwing a binding error.